Two problems in this native-struct wrapper. Calling DeletePointer frees only the struct block, so the buffers the struct points to (held in qlopmc and qlopmj) leak on every GetPointer/DeletePointer cycle. A second DeletePointer should also free nothing more. Separately, a bounding box written to native and read back comes out different, because the bottom edge is not written the way the read side expects. Both should be fixed so native memory is released and round trips are exact.

Today DeletePointer frees `pointer` only when it is non-zero, `lastStruct.qlopmd` is set and `isImplicitPointer` is false. After that it clears `pointer` and resets the implicit flag. The struct's own pointer fields, `qlopmc` and `qlopmj`, are never freed, and `lastStruct` keeps its old values. So any buffers held there outlive the call. I will free those two fields whenever `qlopmd` marks the struct as managed, even when the outer pointer was supplied by the caller. In that case we still filled the inner buffers ourselves. Then I reset `lastStruct` to default. The reset makes a second DeletePointer a no-op for the inner buffers, since `qlopmd` reads zero, and that prevents a double free. I also need to check that GetPointer really allocates those fields with AllocHGlobal and sets `qlopmd` only when it does. I will adjust the doc comment so the "not a caller buffer" rule applies only to the struct block.

For the bounding box, the write path copies `BoundingBox.Bottom` straight into `qloplg`. The read side probably rebuilds the rectangle from top and height. If so, a rectangle whose Bottom and Top − Height disagree does not survive a round trip. I will write `Top - Height` so the two sides match. Tests should check three things: a round trip returns an identical rectangle, calling DeletePointer twice after one GetPointer does not crash, and repeated GetPointer/DeletePointer cycles do not grow native memory.